The CPU panel code is harder to read and maintain than it should be. It finds its hex editor by looking up a child control by name string and casting it, and then guards against that lookup failing. Several locals in the disassembly and timing code have cryptic names. The list-box draw handler creates a brush it never uses. I want this tidied up with no change in behaviour: the same disassembly rows, the same time strings, and the debugger still shared with the hex editor. The goal is that the next person can follow the panel without decoding it.

Today the constructor calls InitializeComponent and then fills a private field `he` by indexing `Controls["hexEditor"]` and casting to HexEditor. The `hexEdit` property returns `he`. The `debugger` setter stores the value in `d` and passes it to `he` only when `he` is not null. The name lookup is fragile. `Controls[...]` searches only direct children, so the lookup returns null if the editor is ever moved into a container. The null check then hides that: the debugger silently never reaches the hex editor. The control is named `hexEditor` in the string, so the designer probably already declares a field with that name. I need to confirm that in the designer file before relying on it.

If that field exists, the simplest and most honest fix is to use it directly. `hexEdit` returns `hexEditor`, and the setter assigns `hexEditor.debugger` unconditionally. I drop the `he` field and the lookup line. Keeping a second reference alongside the designer's own adds nothing. Dropping the null check is deliberate. The designer field is set inside InitializeComponent, which runs first in the constructor, so any outside caller of the setter sees a non-null editor. If it ever were null, failing loudly is better than quietly skipping the hand-off.

In the disassembly routine, the list of absolute addresses is `aaddress`. The string holding the instruction's hex bytes is `pu`. I rename them to `addressList` and `bytes`, which say what they hold. The logic stays untouched. That includes the 63-byte window read around `asmOrigin`, the DB truncation when an instruction would straddle the PC or the origin, the `asmcursor - 7` offset that puts the origin on row 6 of 13, and the masking of the printed address with 0xffff. The `address[]` array still maps each visible row to the matching entry, and the comments stress that this must stay exact. Every use of the old names must be renamed consistently, both in the string format call and in the copy into `address[q]`.

In `cyclesToTime`, the constant `a` becomes `clockRate` and `adv` becomes `micros`. I also drop the explicit `(float)` cast on `cycles`. Multiplying a uint by a float literal already promotes it to float, so the arithmetic is the same. The three thresholds stay as they are, with microseconds below 1e+3, milliseconds below 1e+6 and seconds otherwise, and so do the "0.00" formats. The commented example still holds: 2048 cycles gives 1000 μs and is shown as "1.00 ms".

In the draw handler, a SolidBrush of colour (30, 30, 30) is created in a `using` block, but the DrawString inside it picks among `Brushes.DarkGray`, `Brushes.LightSalmon` and `Brushes.DimGray`. It never touches the created brush. I remove the `using` wrapper and keep the DrawString call with the same arguments and position. That saves a GDI object per painted row and changes nothing visible. The earlier `using` that fills the highlight rectangle does use its brush, so it stays.

Nothing outside this class should need to change, because `hexEdit` and `debugger` keep their names and types. I still need to check whether anything else reached into `Controls["hexEditor"]`. Tests should pin down the following. `hexEdit` returns the designer's hex editor instance. Setting `debugger` makes `hexEdit.debugger` the same object. `cyclesToTime` returns "1.00 ms" for 2048 cycles, with cases on either side of the μs/ms and ms/s boundaries. For a fixed memory image and PC, the disassembly list holds identical row text and `address[]` values before and after the change.